The smoothing-normals code in the OBJ mesh loader uses misleading local names. The map called cornersOf actually holds, for each position index, the list of faces that touch it. The threshold is called keeper, though it is the minimum cosine between normals. Rename both so the code says what it does, with no change in behaviour.

Right now the loader computes a unit normal per triangle into faces. It then builds a dictionary keyed by each corner's Position, and each entry holds the face indices i / 3 that use that position. The dictionary is named cornersOf, which reads as the opposite of its contents: a lookup from a position to the faces meeting there. The threshold, Mathf.Cos(SmoothingAngle * Mathf.Deg2Rad), is named keeper. A neighbour face's normal is added to the smoothed normal when its dot product with the corner's own face normal is at least that value. So the value is a minimum cosine, and the comment above it already describes it that way.

I am renaming the dictionary to facesAt and the threshold to minCosine at their declarations and at every use. The >= comparison, the keys and the accumulation stay exactly as they are. This is a pure rename with no new helper or restructuring, which keeps the change trivially reviewable. The same cleanup is happening in other files, such as the rename of item to itemManager. The dot products and the threshold are identical before and after, so existing output pins this down. A test, if one exists, should still produce the same normals for a shared-vertex mesh on either side of the angle limit.